The bottle-throw test works out its expected launch speed with the shared test helper that mirrors the charge sine formula. If that formula is wrong, the test repeats the error and still passes. The test should pin down the speed after 45 frames of charge as a fixed number.

Right now the assertion compares the bottle's velocity magnitude with Mathf.Lerp(5f, 50f, T9c.Power(45)). T9c.Power copies ChargeItem's sine, with no offset and speed 2, so it checks the production code against a copy of itself. The other charge tests share the same weakness: boxing gloves, bowling ball and boomerang. The plan is to drop the helper and hard-code the expected values everywhere. Once T9c.Power is gone, this call site stops compiling, so it has to change here too.

I work the number out by hand. 45 frames is 0.75 s. (sin(0.75 × 2) + 1) / 2 gives about 0.9987, and Lerp(5, 50) at that power is about 49.94. I keep the one-decimal tolerance so small frame-time rounding doesn't matter, and I put the derivation in a comment so a reader can check it. The projectile-type check and the collision part of the test stay as they are.